The folder-handling code in FileOperationProcessor carries trailing change-tracking comments that name ticket IDs and dates. They sit on the class declaration, on the supported-document-type check in the folder attribute copy, and on the supported-document-type comparisons in the folder config equality check. They carry no meaning for anyone reading the code, clutter the conditions, and go stale. The wanted outcome is that these annotations are gone and behaviour is unchanged: same attribute results, same comparison results. Other files may get the same cleanup.

Right now the class declaration and a few statements end in comments that record a ticket number and date. One is on the partial class line. Others are on the block that sets furattr to ChangeFolderAttribute.SupportDocument when SetSupprotDocumentTypeInfoToOption(destFolder, srcFolder) returns true. The rest are on the three comparisons of strSupprotDocumentType, strSupprotDocumentTypeGroup and strSupprotDocumentTypeUser inside the chain of inequality checks that returns true when two folder configs differ. None of these comments explains intent. They are history markers, and version control already keeps that history. They also push the lines wide and make the condition harder to scan.

The fix is purely textual. I strip the trailing comments and leave every token of code as it is. In the equality check the last comparison must still end without a trailing || so the closing parenthesis of the if keeps working. The misspelled "Supprot" identifiers stay as they are. Renaming them would touch other files and is a separate concern. I keep the plain descriptive comments such as "// Rule", because those do say what the code does. The class stays partial, so its other parts are unaffected.

Because nothing executable changes, the behaviour to keep is easy to state. A test should confirm that the folder attribute copy still yields SupportDocument when only the supported-document-type info differs. It should also confirm that the config comparison still reports a difference when any of the three supported-document-type strings differ. A build confirms the condition still parses. Other files with similar ticket markers probably need the same treatment, and I still need to look at them.